The Info360 pattern table is set up inconsistently. Its declared field count does not match the fields actually added. Importing a pattern that has no "sensors" array crashes. When a pattern is read back from a record, its unit is silently dropped. Patterns should round-trip cleanly: the table definition should agree with its fields, a missing sensor list should simply produce no sensor IDs, and the stored unit should come back on read.

In the table setup for INFO360PATNS, m_nTotalFields and m_nReservedFields are both 6, but seven fields are added after that. The old comment even admits this. The counts have to agree with the number of Add calls, so I'm setting both to 7 and rewriting the comment to say so. The comment should also note that there is no SENSORS field, so the save and read code skip it. I'm not adding a SENSORS field here; that would mean touching every consumer of the layout.

In the import loop, sensorArray is cast as a nullable JArray, yet its Count is dereferenced directly. A pattern without "sensors" therefore throws. I'll size the array with sensorArray?.Count ?? 0 and loop over sensorIds.Length. That gives an empty array and keeps the existing null-conditional element access.

In the record reader, Duration and NORMALIZE are read through FindField, but UNIT is never read, so pattern.Unit stays empty. I'll look up UNIT the same way, with the same fieldIndex > 0 guard and StrTrim. I still need to check that the UNIT field is among the seven that get added.

Tests should cover three things: a pattern JSON without "sensors" imports without throwing; the created table reports seven fields; and a record with a UNIT value yields a trimmed Unit on the pattern.